The icon converter for S.M.A.R.T. attributes still switches on the old attribute type names. The controller's attribute enum now names them by their id meaning: power-on hours count, total LBAs written and read, uncorrectable error count. The view code no longer compiles. Power-on hours, data written, data read and uncorrectable errors must keep showing their clock, pen, eye and lightning icons.

The converter casts the bound value to Controller.SmartData.SmartAttributeType and returns a DataTemplate resource per type. PowerOnHours gets ClockGraphic, WearLeveling gets PenGraphic, TotalDataRead gets EyeGraphic and ReportedUncorrectableErrors gets LightningGraphic. Every type without a case falls through to null. The enum in Controller.SmartData now uses id-based members: PowerOnHoursCount (0x09), TotalLbasWritten (0xF1), TotalLbasRead (0xF2) and UncorrectableErrorCount (0xBB). The old names no longer resolve. I map each case to the member with the same meaning and keep every icon. WearLeveling goes to TotalLbasWritten, because the value converter already formats that pair as GB of data. PowerCycleCount keeps its name, and its case stays as it is.

SmartAttributeValueConverter needs the same renames in its hours, raw-value and GB branches. I also need to look over the rest of the view layer for the old names. A test should pass each of the four types and check that it gets the expected resource, and that a type with no case, such as Undefined, returns null.